The editor UI tests repeat the same block of code to drive the DFS time series selection dialog: optionally type a file name and press Enter, pick an item in the list, then press OK. The block appears three times with small differences, and it relies on reflection to raise a key event, so every copy is noisy and easy to break. Two tests also build the list of expected IDs from a table inline. The duplication should go, with each test saying in one line what it answers. Behaviour and assertions must stay exactly the same.

Three tests answer a `SelectDfsFileDialog`: the sensor time series test, the measurement grid test and the measurement time series browser test. Each registers an `Answer<SelectDfsFileDialog>` callback. In two of them the callback finds the only `TextBox` on the form and sets its text to a file path. It then calls the non-public `Control.OnKeyDown` through reflection with an Enter `KeyEventArgs` so the dialog loads that file. After that it selects `Items[1]` of the only `ListView` and clicks the form's `AcceptButton`. The grid test leaves out the file step, because the grid already gives the dialog its file, and only selects the item and accepts. The copies differ only in whether a file is typed and which path it is.

My plan is one private static helper, placed next to the other helpers at the bottom of the class (`ClickCell`, the map pick helper). It takes a file path and an item number. When the path is null it skips the text box and the reflective Enter, which covers the grid case. That is better than two helpers, one with a file and one without. The three call sites then fit on one line each and still read in the same order as the user's steps: answer the dialog, then click `btnTSEdit`, `btnTsBrowser` or the grid cell.

For the item I want a 1-based number, so the call reads like "the second item" and not like a list index. Every current site uses `Items[1]`, so each becomes item 2 and the helper selects `Items[item - 1]`. I need to get this conversion exactly right. An off-by-one here would select the first entry and break the item-name assertions, such as expecting "Flow". I will say in the summary comment that the number is 1-based, so later callers do not pass 0.

Edge cases: the null check must guard the whole text box block. The grid dialog may not have a text box in the state the test expects, and the old code never touched it there, so `Single()` must not run in that case. The reflection lookup of `OnKeyDown` stays the same, including `BindingFlags.Instance | BindingFlags.NonPublic`. I won't try to swap it for a public key method, because the current behaviour depends on the dialog's own handling of Enter.

While I'm here, the valve and pump tests build their expected `offered` sequence with `shell.Table(...).Rows.Cast<DataRow>().Select(r => (string)r["MUID"])`. I believe the file already has a small `Ids(shell, table)` helper that returns the MUIDs of a table. I still need to check that it exists and returns the MUIDs in row order. If so, both assertions should use it, since `Assert.Equal` compares the sequences in order. No production code changes, and no other file needs touching.

The check is that the tests behave exactly as before. Every existing assertion stays as it is: the `TSFileName` and `TSItemName` values on `S_Level` and `Meas_2`, the item name "Flow" and unit "m^3/s" after the grid cell click, and the `offered[0]` checks for `ValveID` and `PumpLocationID`. If all of these still pass, the helper answers each dialog the same way the inline blocks did.